When a push to a library the caller may not use names a target path, the refusal can differ depending on whether that folder exists. The drive-level permission should be decided first, so an unauthorized caller learns nothing about the library's folder layout.

In the push path, once the name checks pass, the code calls TryResolveTargetFolder with request.DriveId, TargetFolderId and TargetPath, then runs a further check whose result lands in `denied`, and only after both does it call _policy.AuthorizeDrive. A caller with no rights to the drive therefore reaches the folder lookup first. A "not found" folder error comes back while an existing folder proceeds to the later denial, and that difference reveals the index's contents. The fix is to move the AuthorizeDrive call ahead of TryResolveTargetFolder, just after the name validation. I would rather not normalize the folder errors into a generic refusal, because authorized callers still need precise resolution errors.

The drive check depends only on request.DriveId and context, so it can run earlier. The `denied` check and the file size read stay where they are. A comment should say why the order matters, so nobody moves it back later. Tests should cover a caller without drive rights, pushing to an existing path and to a missing path. Both pushes should return the same drive denial. Another test should confirm that an authorized caller still gets the folder-resolution error for a missing path. Other operations probably resolve folders before checking the drive too, and they still need a look.